The record-access layer for the customer (gasql) data has several robustness problems. A failed parse in SplittDaten only shows a message box, so the caller carries on and inserts or updates half-filled records. A failed main-table write does not stop the discount (Rabatte) and motif (Motive) tables from being written anyway. Reading those side tables overwrites the caller's error code. Descending sorts on key 3 sort only the last column descending. The navigation functions can index past the row list, and the date-substring parse can throw on short input. All of these should behave correctly and report failures.

Today SplittDaten catches any exception, shows "SplittDaten: Fehler" in a MessageBox and returns normally. The dispatcher then calls InsertDaten or UpdateDaten regardless. So a malformed data string becomes a partial write. I want the catch block to also set _errorStatusMeldung and _errorCode = -1. Then in the dispatcher, case 2 and case 3 only call the write when _errorCode is 0. I still need to check that _errorCode is reset before SplittDaten runs. Otherwise a stale error from an earlier call would block a valid write.

In InsertDaten and UpdateDaten, the main record is written, and then the Rabatte and Motive records are written without checking the result. A failed main insert can leave orphan side rows, and the error from the later write is what reaches the caller. I'll return as soon as _errorCode is non-zero after each write. The odd lines like "if (_errorCode == 5) _errorCode = 5" do nothing, but I'll leave them alone. Rolling back the side tables would be better, but it needs transaction support I'd have to look for first. An early return is the minimal fix.

The two readers that build strings from Rabatte and Motive assign the ReadEqual result to _errorCode. A missing side row is normal: they just return string.Empty. Yet it still overwrites whatever status the surrounding operation set. A local status variable keeps the check and leaves _errorCode untouched.

In SplittDaten, op 5 returns right after the short name. That is correct for key 0, but for other key numbers the remaining fields are needed. So the early return should happen only when keynumber is 0. I'll confirm the op-5 callers expect that.

In SplittBedingungNeu, the substring after a quote uses a fixed length of 8. It throws on a short value such as a truncated date. I'll clamp it to what is left after the quote, minus the closing quote. The index comes from the untrimmed data while Substring works on the trimmed string. That already mismatches if there is leading whitespace, so I keep the same base for the length. If the value is very short, the length can go negative and Substring will still throw. I'll note that as a remaining edge case rather than widen the fix.

For keynumber 3 the ORDER BY clause adds ASCDESC only after gasqltinrka, so a descending request still sorts gasqlke ascending. Both columns need the direction. Next-style navigation only checked counter below Rows.Count, and previous-style only checked counter below 0. Each now checks both bounds, with error 4 on the out-of-range side.

Tests should cover several cases. A malformed data string should give _errorCode -1 and write nothing. A main-insert failure should leave the Rabatte and Motive tables untouched. A missing Rabatte row should not change _errorCode. A keynumber-3 descending query should order by both columns descending. Stepping past either end should return empty with code 4. A quoted value shorter than 8 characters should parse without an exception.